On the customer arrears summary, searching with the "包含" (contains) option and a typed customer name that has an apostrophe or a LIKE wildcard such as "%" or "[" does not match the text as typed. "O'N" should find "O'Neil", and "%[" should find nothing. Names with these characters are common enough that the search has to treat them literally.

The current test DebtSummaryGivesTheSameClosingDebt assumes the grid holds at most two customers. It checks whether row 0 is "甲" and otherwise uses row 1. I am about to insert an extra customer "O'Neil" into t_02 through a parameter, so that assumption breaks. The test will instead walk down the khmc column until it reaches "甲" and then check the same five figures (sq, bc1, bc2, bc3, qm) on that row.

Then I drive the search. I set Gxfxgdw to "包含", type "O'N" into cmbxgdw and click btSearch_Click, and the first row should read "O'Neil". Typing "%[" must leave the first khmc cell null. That is the wildcard case: "%" or "[" must not act as a pattern and match every customer or fail. On the form side, the typed name probably needs to reach the query as a parameter with the LIKE metacharacters escaped, not be pasted into the SQL text. I still need to read how btSearch_Click builds its filter to confirm this. The quote case and the wildcard case fail in different ways, so the test needs both.